When a saved game is loaded, the saved truck and trailer are instantiated on top of the ones already in the scene. The player ends up with two drivable trucks and two trailers. Loading should leave exactly one truck and one trailer, restored at the saved pose.

In IniciaCena, the load path reads cCami and cCarre from ObscuredPrefs. When either index is above zero, it assigns a fresh Instantiate of caminhoes[qualCaminhao] or carretas[qualCarreta] to mCaminhao or mCarreta. Whatever those fields held before is simply overwritten. If the scene already has a truck or trailer there, that object stays alive, so the scene holds two Drivetrain instances. Other code that looks up a single Drivetrain with FindObjectOfType could then bind to the wrong one.

The smallest fix is to destroy the existing object just before instantiating its replacement, and only when the field is non-null. I would rather do this than search the scene for stray trucks, because the field already points at the object being replaced. The null check covers a scene that starts empty. When the saved index is zero, nothing is destroyed and the existing object is kept.

Destroy is deferred to the end of the frame. A test should therefore check after the scene settles that exactly one Drivetrain exists and exactly one Carreta1(Clone) object exists, with the truck still at the saved position and rotation.